The test harness boots the game through GameHost, which always works out the game data folder on its own. When tests run from a build output folder that search can land on the wrong place or fail. Tests need to point the host at the repository's data folder directly, so they run the same no matter where the build puts them.

Right now Start resets the Engine and always sets Engine.GameFolder from FindGameFolder(), so the caller has no say. I can't be sure how FindGameFolder searches, but it probably depends on where the assembly runs from, and that varies with the build's output folder. The test fixture knows exactly where the repository sits, because the compiler gives it its own source path through CallerFilePath. It can resolve data from there and hand it in.

I'll add an optional gameFolder parameter after behaviour, defaulting to null. A null value falls back to FindGameFolder(), so existing callers that pass only behaviour, or nothing, keep working. I'll leave FindGameFolder alone because other callers may rely on it. The Game fixture then passes its DataFolder(). A test should confirm that Engine.GameFolder matches the path that was passed, and that without one it still comes from FindGameFolder().